When a user chooses Logout in the login dialog, the app clears the current user, but later API calls still go out with the old session. A change made after logout is saved as the previous user instead of prompting for a new login. After logout, the next change should require signing in again and should not be persisted.

Right now the LOGOUT branch in AppUtils' login flow sets App.Current.CurrentUserId to null, fires OnUserChanged and returns LoginResult.Logout. It leaves the "x-auth-token" entry in Configuration.Default.ApiKey untouched, so the generated API clients keep authenticating as the old user. I will remove that key in the logout branch. Clearing only the user id is not enough, because the clients read the token, not the id. Once the token is gone, calls fail as unauthenticated and ApiCall should bring up the login dialog.

Several things then break with no session. GetTimeDefaultsAsync can return null, so every caller (Dashboard, the admin preview, OpeningHoursPreview, the modal, the available and extended end time helpers) needs to handle null. The 403 path should only resolve the user name when employees are already cached, so it does not make another API call. GetSalutations must stop blocking on the async load. The test extends the login scenario: log out through the dialog, expect Logout, attempt an UpdateNoteAsync, expect the "Bitte melden Sie sich an." prompt, and check the stored note still reads "Von Max".